The lobby language test opens Settings by renaming the placeholder button and then calling only the release handler, copied in twice. Tests cannot press a scene-linked button the way a finger would, so a new world-map test cannot reach the map. Scene-linked taps should be shared, with press then release.

Right now the language test finds the active "guiButtonSettings" object and renames it to "GUI-Button-Settings", which is its name in the scene file. It then calls lobby.GUIButtonUpHandler directly. The same three lines appear again after the language switch. The world-map tests need the same trick for "guiButtonStoryMode" → "GUI-Button-Story". Copying it a third time would spread the half-tap. That tap skips GUIButtonDownHandler, and I suspect some handlers need it.

So I'm moving the find, rename, down and up sequence into GameRun, next to StartInto, and calling it from both places in this test. Adding the down step changes what this test exercises. The settings screen should still open and show "SETTINGS", then "设置" after the language tap, and the existing assertions pin exactly that. I also need a RunInto helper to wait for the world map to reach SCENE_PLAYING, with a frame cap so the test fails loudly instead of hanging.